Launching the test player today only loads the boot scene. Every caller has to advance frames on its own before the game scene is ready, and the test harness does this with a fixed "wait 1". Launch should return only once scene 1 is active, so no caller relies on a guessed frame count.

Right now Scenes.Launch resets the Engine, registers Boot as scene 0 and Game as scene 1, then calls Engine.LoadScene(0) and returns. The switch from Boot to Game happens on later frames. Play works around this by calling Run("wait 1") right after Launch. That hard-codes a guess that one wait is enough. It also spreads the "game is ready" rule across callers. If Boot ever takes more frames, every test quietly starts inside the boot scene.

I'll have Launch call Engine.Frame() in a loop until SceneManager.GetActiveScene().buildIndex is 1. Then I drop the "wait 1" from Play's setup and update the doc comment. The risk is that the loop never ends if Boot fails to load scene 1, so a hang there means a broken boot. Launch may also now run a different number of frames than "wait 1" did, and output during boot goes to the captured writer. A test should check that the active scene is 1 right after Launch, with no further frames run.